When a log file is written in several steps, the live log feed can push a partly written event to connected viewers. Clients then receive a fragment ending mid-event, and the fragment may fail to parse or display correctly. Each push should carry only complete events. A partial trailing event should reach the viewer whole once its writing finishes, and no data should be lost or duplicated along the way.

Today the read routine copies everything from the stored offset to the current end of the file into outputStream and calls PushData on all of it. The returned offset then moves to the end of the file. So if a writer has appended only the first part of an event when the change is noticed, that fragment goes out as its own NewData event. I plan to decode the buffer as UTF-8 and find the last "</event>". Any trailing text after it that is not just whitespace gets trimmed from the pushed bytes, and the offset moves back by the byte count of that tail. The next change then re-reads the tail along with its completion. Moving the offset back is simpler than keeping a per-file carry-over buffer, because the file itself holds the pending bytes. If no "</event>" is found, the whole buffer is held back, unless it is only whitespace, in which case it is sent as is. Byte counts come from the UTF-8 encoding, so multibyte characters still line up.

The test should write the first event in two appends with a pause between them. It should check that every non-empty NewData payload, trimmed, ends with "</event>", and that the total received text still equals what was written.